The tracing parameter names that tag ids on data-access interfaces are inconsistent. Some use AUDIT_ prefixes, some use a p prefix, and some are bare ids such as CashDrawerID. The countries interface should follow the single naming convention the tracing layer is being moved to, so that traced ids are predictable and uniform across entities.

ICountries tags the id returned from Insert with TracingParameter.AUDIT_CCOUNTRIES. Update and Delete use TracingParameterReplace with the same parameter, keyed on the "nCountryId" argument. Across the data-access interfaces the tracing parameters are being renamed to a single "Current<Entity>Id" form, for example CurrentCultureId, CurrentCustomCptId and CurrentCashDrawerId. Countries has to move too. If it doesn't, it refers to an enum member that probably no longer exists under the old name. The new name is CurrentCountrieId. The spelling is awkward, but it matches the naming the enum uses elsewhere, such as CurrentClinicalSurgerieId, so I keep it and do not "fix" it here.

Only the attribute argument changes. The method signatures and the "nCountryId" parameter key stay the same. Set and Replace must point at the same member so that Insert and Update/Delete trace under one key. I still need to check any other code that reads the old AUDIT_CCOUNTRIES value. A test should confirm that the Insert, Update and Delete attributes on ICountries all resolve to CurrentCountrieId.